Tests sometimes fail depending on which ran first. A test can use an assembly whose dependency graph the container has not run yet, because another thread loaded that assembly without it being announced. Every test should see all needed bindings from the start, whatever the thread timing.

Today the test setup forces the DeviceAccessor class constructor to run. It also calls Common.Data.DependencyGraph.Load() up front, so the token vault's bindings exist before any test runs. The comment explains this by tests starting on several threads and the container's first scan missing an assembly. The cause is wider than that. The container runs an assembly's graph when the assembly loads. Under Mono, a thread can use an assembly that another thread has loaded but not yet announced, and that other thread may be a host's worker, not just a test. So a test can still run before the graphs of XL2Impl and LansaTia have been run, not only before the data layer's.

The fix that fits the existing pattern is to call the Load() entry point for each affected assembly here as well, and to rewrite the comment to state the real cause. I'd rather do this than chase the loading race inside the container. The comment already says the data layer's bindings are made only once, so its later, load-triggered run stays harmless. I still need to check whether other assemblies' graphs have the same exposure. A test should pin down that bindings from XL2Impl and LansaTia resolve in whichever test runs first.